When someone opens an info item and clicks the author's name, the category link or one of the tag links, the info list page sometimes shows an old cached result instead of the current one. Searching for info has the same problem. Newly published or changed items may then be missing from what the user sees. Every link and redirect into the info list page should fetch a fresh copy each time it is followed. Author, category, tag and keyword filtering must keep working exactly as they do now.

The detail page builds its attribute and footer bars by hand with a StringBuilder. The author link points to infoList.aspx?u= with the UrlEncoded author. The category link points to infoList.aspx?category=, which is left empty when curInfo.Category is empty and then shows Sys.InfoCenterText. Each tag, split on both ASCII and full-width commas, gets its own infoList.aspx?tag= link. These URLs are the same every time for the same author, category or tag. A browser or an intermediate cache can therefore serve a stored list page, and recent items will be missing. The search code in the other places builds or redirects to infoList.aspx?k= in the same fixed form and has the same problem.

I plan to add a throwaway query parameter, v, set to a short random value from Util.RanCode(3), so that each rendered link is a new URL. I could instead send no-cache headers from the list page. That means a separate look at how that page handles its response, and I can't be sure every cache in between honours those headers. A varying query string works without either. Three random characters are probably enough to make repeats unlikely across clicks, and the URLs stay short. I put v first and keep the real filter after an ampersand. The existing parameter names, u, category, tag and k, and their Server.UrlEncode encoding do not change.

Edge cases: the empty-category link has to keep its bare category= so the list still means "no category", now after the v parameter. Tag text and category text are still HtmlEncoded for display. The lbReader postback link and the plain click-count anchor are not list links, so they stay as they are. The same prefix belongs in both search paths, the SearchTarget.Info URL builder and the Response.Redirect for SearchTarget.Info. The Baidu and Google targets are external and must not get it. I should still check that the list page reads only the parameters it knows and ignores v. If it walks the whole query string or echoes it back somewhere, an unknown key could break that. I also need to find any other places that link to infoList.aspx.

A test should render a detail page with an author, a category and a couple of tags. It should check that each list link contains v= with a non-empty value, followed by the original parameter with the same encoded value as before. Two renders should produce different v values. The empty-category case should still link with an empty category. A search for info should land on the list with the keyword applied and v present. Following any of these links should give the same filtered results as the old URLs.